Windows such as the 清单综合单价反算 dialog load and save their remembered settings through Config.Instance, but Config offers no shared, program-wide instance today. We need one settings object, stored in a RaldaZa folder under the user's application data directory, so form settings persist between sessions.

Config currently wraps an XElement and has per-key setters that remove an existing element and add a new one. To use it, a caller has to construct it with a file path. The reverse-calculation form reads its page settings through Config.Instance.ReadString, but no static accessor exists, so every caller would have to agree on a path itself. I want a single lazily created instance whose file lives at ApplicationData\RaldaZa\Config.xml. It is built on first access, and the folder is created with Directory.CreateDirectory, which does nothing if the folder already exists.

The alternative is for each form to construct its own Config. That risks several in-memory copies overwriting each other's saves, so one shared instance is better. The check-then-assign is not thread-safe, but it is probably only reached from the UI thread, which is acceptable for now. I still need to confirm that the Config constructor copes with a file that does not exist yet, since the first run will have none. A test should check that two accesses return the same object, and that the folder exists after the first access.